NamedPipe.SetTimeout has no real effect today: a BASIC script's ReceiveFromServer call on a client pipe can still wait forever for the server's reply. A script needs to be able to cap how long that receive waits, so a stuck server cannot hang it, and the pipe test should exercise that.

Right now SetTimeout writes milisec straight into pipeClient.ReadTimeout, and ReceiveFromServer does a plain blocking pipeClient.Read. Pipe streams don't honour ReadTimeout, so the setting does nothing useful. Also, on a server instance pipeClient is null, so the call throws. Rather than relying on a stream property, I'll store the value in a field that defaults to Timeout.Infinite. ReceiveFromServer will then start ReadAsync and wait on it with Task.WaitAny for that long. If the wait expires, WaitAny returns a negative index and I throw TimeoutException. Otherwise I take the byte count from the completed task. The infinite default keeps today's unbounded wait for scripts that never call SetTimeout. Storing a field also stops the server-side null crash. The timeout still applies only to ReceiveFromServer, and the comment should say so.

One open question is what happens to an abandoned ReadAsync after a timeout. That probably needs a look. In the ping/pong test, the client script should call p.SetTimeout(5000) before sending. The exchange must still produce the same "client got pong" and "server got ping" output. That shows a finite timeout doesn't break a normal receive.